The labware fixture that the run-planning tests register always gives the blocks a single 1.5 ml tube, and its fake tube repository hands back that same tube for any id it is asked about. That makes it impossible to test planning against blocks that take several tube types, or to check what happens when a tube id is not in the database. Tests should be able to say which tubes the block positions accept and which further tubes the database knows, with unknown ids coming back empty. Existing tests that rely on the default setup must keep working unchanged.

Right now Register builds one tube, T1500 with a capacity of 1500 and a dead volume of 50, and marks it available. It builds the MixShaker and ReagentBlockPosition blocks around that tube, and the fake ITubeRepository returns that tube from GetTubeFromDB whatever id is passed in. Block maps exactly one tube into its segment. So every test sees a world with one tube type, and a lookup by id can never miss. Planning code that chooses between tube types, or that has to handle an id the database does not know, cannot be exercised with this fixture.

The need is a fixture where the tests decide which tubes fit the blocks and which tubes the database holds. I will keep the one-argument Register as it is from the caller's side and have it delegate to a new overload. That overload takes the block tubes as an array plus params for further tubes that the database knows but that are not mapped to any block position. Existing callers then keep exactly today's labware, T1500 at 1500/50, and the new tests pass their own sets. I thought about threading optional parameters through the one method, but an explicit overload reads more clearly, and the params tail keeps the common call short.

Building a tube (spec plus an AvailableTube entry pointing back at it) has to happen in more than one place now, so I pull it into a public static Tube factory that tests can call. The name then reads "Tube " plus the capacity plus " µl" rather than "Tube 1.5 ml". I am assuming nothing depends on the display name, but it still needs a check. Block takes the array and adds one SegmentTubeMapping per tube, each with the same TargetVolumeInSegment of 1000 that it uses today. The A1–A4 positions are not touched.

The fake tube repository turns into a lookup: it searches the block tubes followed by the further tubes and returns the first with a matching TubeId, or null when there is none. That null case is the point, because it lets a test probe behaviour for an unknown tube. Order matters only if a test passes the same id twice, in which case the block tube wins. The adapter repository's GetLiquidContainerSpec still returns one spec, and I take it from the first block tube. So blockTubes must not be empty, since indexing element zero would throw. I accept that for a test fixture, and the doc comment makes clear the blocks take the given tubes. A plan that relies on the adapter-level spec will see only the first tube's numbers, and that may need a look if tests start to depend on it.

Other places may still assume one mapping per segment, or call GetTubeFromDB with an id that used to get an answer anyway. With the lookup those calls now get null, so any existing test that quietly relied on the catch-all behaviour could fail and needs checking. The tests that use the new overload live elsewhere and will be written alongside this.

The tests should pin down a few things. The default Register still plans as before. A block with two tube types lets planning pick between them according to capacity and dead volume. A further tube is found by the repository but never offered as a block position. An id that is in neither list resolves to nothing, and planning reacts to that in whatever way is intended.